The setup form's level picker still treats Rookie as the lowest rank, but the career ladder now starts at Local, followed by Regional and National. Stepping left should stop at Local and hide the left arrow there. The form should also build again alongside the other forms.

In GuiFormSetup, the left-level handler decrements itemplusX. It then clamps the value at (int)eRank.Rookie and hides theLevelLeft at that point. The new Stats and LevelInfo code defaults to and starts from eRank.Local, so Rookie is probably gone or no longer the floor. I change both the comparison and the clamp to eRank.Local and keep the `<=` check. That way an out-of-range value still snaps to the bottom rank and the arrow hides. I still need to check that the matching right-arrow logic and any re-showing of theLevelLeft agree with the new floor.

The child-clearing loop calls a bare Destroy. The Stats, Store, Tower and Setup forms all switch to GameObject.Destroy (and Tower to GameObject.Instantiate). That suggests GuiFormController may no longer inherit those members from UnityEngine.Object. The qualified static call works either way, so I use it here to match the others. A test should check that stepping left from Regional lands on Local, hides the left arrow, and goes no lower.